In the extension method that turns a list of bindable checkbox models into an observable collection of BindableCheckBoxViewModel items, the loop variable is named viewModel even though it holds a model. This misleads readers about which side of the conversion is which. Rename it so the code reads correctly, with no change in behaviour.

The method walks bindableCheckBoxModelList and builds a new Controls.CheckBox.ViewModel.BindableCheckBoxViewModel for each entry. It copies IsChecked, IsCorrect, IsEnabled, IsWrong, MenuTitle and CardAnswerId into each one and adds it to bindableCheckBoxViewModels. The iteration variable is called viewModel, but it is an element of the model list. In an initializer that also creates a view model, lines like IsChecked = viewModel.IsChecked look as if they copy from a view model into a view model. That obscures the direction of the mapping.

I'm renaming the loop variable to model and updating its six uses inside the initializer. Nothing else changes. The source list, the target type, the set of copied properties and the order of the collection all stay the same. The name is local to the foreach, so no other code is affected. This is a pure rename, so existing tests of the conversion should pass unchanged. The most a test can pin down is that each of the six properties carries over from every model to its matching view model in order.